The schema-update code that drops and recreates the division stored procedures (sp_DivisionInsert, sp_DivisionUpdate, sp_DivisionReport) reuses one StringBuilder and never empties it between steps. Each later drop batch therefore re-runs every earlier statement too. Each batch should contain only its own drop statement.

The method builds a drop batch in strSql and executes it inside a try/catch that writes "Error info:" to the console. It then goes on to append the next "if exists (select name from sys.procedures where name like ...)" block to the same builder without resetting it. Because nothing is cleared, the sp_DivisionInsert batch also holds the earlier drop, and the sp_DivisionUpdate batch holds both earlier blocks. The sp_DivisionReport batch holds all three earlier blocks plus its own. The old drops probably rerun harmlessly because of the exists guard, but every batch grows, and a failure in an earlier block can break a later step.

The simplest fix is to call strSql.Clear() before each new group of appends. I prefer that to creating a new StringBuilder each time, because it keeps one variable and matches the same fix being applied to sibling files that use the same pattern. The other blocks in this method still need a look to make sure none of them relies on text carried over from an earlier block. A test should check that the SQL executed for each step contains exactly one procedure name.